The league-creation tests and the exhibition tests each carry private copies of the same setup code: the key/value form-fields builder, the step that opens the shipped databases the way the main menu does on load, the saves folder path and the save cleanup. The create-league test also spells out the whole quick-start flow inline, with a long list of persona fields. Other tests that need a ready-made quick-start league would have to copy all of this again. I want that setup to live in one shared place that any test class can use, with no change to what the tests check.

Right now CreateLeagueTests defines its own Saves path under the app's disk/saves folder, a Fields function that turns a flat ParamArray of alternating keys and values into a Dictionary(Of String, Object), a Start function that opens default.db and playercreation.db from app/data into g_defaultDB and g_playercreationDB and sets up a fresh g_webUI, and RemoveSave, which deletes the .pbb file and the save folder. ExhibitionTests has an identical Fields. QuickStartBuildsALeagueWithTheUsersJob then does the quick start itself: create.loadQuickStart with the name, create4.loadSavePlayer with about thirty persona fields, then loadLeague.

The problem is duplication. The helpers are copied per class, and the quick-start sequence with its exact persona values is the kind of thing other tests will want as a fixture. If those values drift between copies, tests stop exercising the same league.

I'll move these into a shared test helper. I'll use OpenShippedData for what Start did and QuickStartLeague(sName) for the full create/persona/league sequence, and Saves, Fields and RemoveSave will be reachable from any test class. The create-league test keeps its own name generation and all its assertions: the .pbb exists, g_gameDB is set, and the rest. QuickStartRefusesAnAbbreviationInUse only needs the opened data and a WebUI, so it calls OpenShippedData and keeps its console capture. ExhibitionTests drops its private Fields and uses the shared one, keeping its own Captured helper. Anywhere in these classes that still refers to Saves or RemoveSave, such as the cleanup in Finally blocks, needs to resolve to the shared copies, so I need to check those references still compile. The shared helper also has to be visible without qualification, probably as a Module in the test project.

On edge cases: QuickStartLeague has to open the shipped data itself, because the test no longer calls it first, and it must reset g_webUI the same way. The tests share the "League" collection and global state, so the helpers must not add any caching that could leak between tests. Since this is a pure refactor, the existing tests are the check: both create-league facts and the exhibition tests should pass unchanged, and cleanup should still leave no save behind.